The BEATRICE anchor missile view in battle is never bound to its entity. Nothing links it, so it doesn't react to pause or unpause, to missile results, to the anchor's attack state, or to the shot/hit positions. The anchor needs to start hidden, fly to the target once the battle supplies positions, face the right way, and flip back when told to return.

The view already owns the pieces it needs. It has an entity linker component, a visibility component, a face-direction component for the missile art, and a bone follower for the chain. Its Reset removes the BtlMgr paused listener, and probably the unpaused one too, through the linker's BtlMgrCtx. What it lacks is the matching setup step that takes an IEntity and wires everything up. I'll add a SetEntity that casts to BattleEntity, grabs the AssetService from Contexts.Meta, links the entity and calls InitializeBattleView with the context name. It then registers as a listener for BtlMgr paused and unpaused, for missile results, for BEATRICE anchor attack state and for shot/hit interpolation, and hooks OnDestroyEntity.

Edge cases: battleFaceDir may not be present yet, so I copy it only when hasBattleFaceDir is true. ReturnSpeed should come from GetMissileMoveSpeed() once the entity is linked. Visibility must start false so the anchor doesn't pop in before any positions arrive. The listener set here should mirror what Reset removes; Reset already handles the two BtlMgr listeners, and the entity listeners still need checking there. A test should confirm the view is hidden right after SetEntity, picks up the entity's face direction, and sets ReturnSpeed from GetMissileMoveSpeed.